The scene wiring all lives in one static class, so every job's screen setup (login, tutorial, home, map, PvP, deck, upgrade, store, services, local battle) has to be edited in one crowded file. I want each job's extra wiring to live in its own file. The class should still run each of those pieces as part of the existing wiring pass.

Scenes is a plain static class. Its wiring method finds components and assigns prefabs in one long body, ending with the PVPCreatureScreenUIManager's playersLoadedPrefab. Anything a new screen needs has to go into that same body. So changes for unrelated jobs keep colliding in one place. I'll make Scenes a static partial class. I'll declare one partial void hook per job (WireLogin, WireTutorial, WireHome, WireMap, WirePvp, WireDeck, WireUpgrade, WireStore, WireServices, WireLocalBattle) and call them in order at the end of the existing wiring. Each job then gets its own file, start/Scenes.<Job>.cs.

I prefer partial methods to a registration list or an event. A hook with no implementation compiles away, so jobs without a file yet cost nothing and need no stubs. The order stays fixed and easy to see. One limit follows from this: partial void methods cannot return values or take out parameters, so each hook can only set things up. The per-job files still need writing, and each must declare `static partial void Wire<Job>()` with a matching signature. A test should load the scene and check that a hook's assignments are present after wiring. It should also check that the earlier shared wiring, such as playersLoadedPrefab, is still set.